In the Documents grid, the classification type cell opens a drop-down of space occupancy types rather than document types. This makes it impossible to set a document's type from the grid. Picking a document type there should assign it to that row's document and keep it after the project is saved and reopened.

When the grid sets up the IfcClassificationReference column, it always builds the column's editor with GetSpaceOccupancyTypeControl, whatever type the grid is listing. That fits storeys, whose rows are spaces. The Documents grid goes through the same code, though, so its type cell drops down the occupancy catalogue. The fix is to check GetGenericType(). When the grid lists IfcDocumentInformation, I use GetDocumentTypeControl with the same width, font and Point(0,0) arguments. Every other case keeps the occupancy control, so the space grids behave as before. Picking the editor by generic type is simpler than building a second column-setup path.

The test should select the document container and check the type column's text ("01 - Manual" and an empty cell). It then clicks the second row's type cell, picks "Drawing" from the catalogue 03 nodes, and closes the drop-down. It should assert that documents[1] now has that classification and that it is still there after reopening. I still need to look at whether the document-type editor's close-up writes the value back to the clicked row the same way the occupancy editor does.